Showing a plain notice or a yes/no question with CommonAskWnd means passing null callbacks every time, even when the caller doesn't care about cancel, or about either button for a notice. Callers, including a small tip helper, want to leave those callbacks out.

Right now CreateCommonAskWnd(title, content, ok, cancel) and CreateCommonYesNoWnd take both Func callbacks as required parameters. Callers like the friend ID search and guild screens end up writing "null, null" for a simple message. I want a tip helper that takes only the content text. It can't call CreateCommonAskWnd with just a title and content unless those parameters become optional. The overloads already pass nulls through to the inner CreateCommonAskWnd, so null callbacks are probably handled there already. I should still check what the buttons do when ok is null.

I'm adding "= null" defaults instead of new overloads. That keeps one entry point and leaves existing calls compiling unchanged. For CreateCommonAskWnd both ok and cancel become optional, because a notice needs neither. For CreateCommonYesNoWnd only cancel gets a default: a yes/no question without a yes action makes little sense, so ok stays required. I need to make sure no other overload with a matching signature becomes ambiguous. A test should show that a two-argument call opens the window and closes it on the button without throwing.